The offline promo rotation code keeps its state in two fields named i and j. Both display methods and the doc comments lean on these one-letter names, so a reader has to trace the recursion to learn that one is the next file suffix to show and the other counts consecutive missing files. That makes the wrap-around and give-up logic easy to misread and risky to edit. The fields should have names that say what they hold, and the comments should use those names too. Rotation order, the stored App_ID value and the stop-after-misses behaviour must not change.

The class keeps two instance ints, i and j, and both ShowOfflineAds and ShowOfflineAds1 read and write them. i is the suffix of the next file to try. It resets to 0 at the start of each call when it is at or above totalcount, and again after any increment that makes it equal to totalcount. j goes up on every missing file, or missing file pair in the two-image method, and goes back to 0 as soon as a file loads. When j reaches 3 it resets and the call returns without touching the image. After a successful load, currentindex takes the old value of i, i advances and wraps, and App_ID is stored as the new i. So App_ID holds the next suffix, not the one just shown.

There is no bug here. The need is readability. With one-letter names, the header comment and the summaries have to explain what i and j are each time, and "i" looks like a loop variable even though it is state that persists across taps. I want to rename i to nextindex and j to missedcount. Those names say the first is the suffix to try next and the second is a run of misses.

The code suggests another route: missedcount only matters inside one recursive chain, so it could be a parameter of the recursive call instead of a field. That would change the public method signatures, or need a private overload, and would change behaviour if anything ever relies on the field keeping its value. I'm keeping this purely a rename so the logic stays identical. Refactoring the recursion can be its own piece of work. For the same reason I leave the print labels alone, including the "i-----" and "count loop of j" texts, so existing log output stays the same. I also keep the PlayerPrefs keys totalcount, App_ID and Applink unchanged.

The rename has to be complete within the class. That covers the field declaration, every read and write in both display methods, the File.Exists and ReadAllBytes path concatenations, the currentindex assignment, the App_ID store, and the prose in the file header, the field summary and the ShowOfflineAds summary, including the worked example with totalcount 3. The fields have no access modifier, so they are private and probably nothing outside the class refers to them. A quick project search is still worth doing. Unity does not serialize private fields without an attribute, so no saved scene data should depend on the old names. In a separate file I'm also dropping a redundant pair of parentheses around shown_bonus before ToString in CarAction. That is purely cosmetic.

The edge cases stay as they are. totalcount of 0 still resets to 0 every call. Three straight misses still return with the image unchanged. If totalcount shrinks, the greater-or-equal check still pulls the index back into range.

A test should pin down behaviour that holds before and after. With totalcount 3 and all three texture files present, repeated ShowOfflineAds calls should show suffixes 0, 1, 2, 0 and leave App_ID at 1, 2, 0, 1. With texture1 deleted, a call starting at 1 should skip to 2. With no files present, a call should return after three misses with the image sprite untouched. ShowOfflineAds1 should skip an index where only one of landscape_texture and icon_texture exists.